After I close the High Level Configuration window with its title-bar close button, Play and Stop on the main toolbar stop reaching the board. Closing that window should only put it away, so streaming still starts and stops afterwards.

The configuration window is a shared instance reached through HighLevelADPDCL.Instance. Today a title-bar close lets the form close normally, which probably disposes it. The Play and Stop paths probably still go through that same instance, so after the close they fail quietly and no start or stop reaches the board. I could make the Instance getter rebuild the form once it is disposed. But that would drop whatever state the form holds, and other code may keep an old reference. It is simpler to handle FormClosing on the form itself: set e.Cancel and call Hide(). That keeps the same object alive and lets the toolbar show it again. I need to hook the handler up in the designer setup and add the System.Windows.Forms using for FormClosingEventArgs.

The existing view test already runs Play then Stop and checks "C110 stopped" in the board log. I'll extend it with the failing path. First click toolStripConfig and assert the window is visible, then Close() it. Next click Play and pump until "C110 started" appears twice in the log, and do the same for Stop with "C110 stopped", each with a 5000 ms limit. Finally assert both counts equal exactly 2. That shows each click reached the board once more, with no duplicates.